The download-and-install window misbehaves when some downloads fail. A retry restarts every initialised download, even ones that already succeeded, and restarting a download whose thread has already run fails. After the window is closed, the method carries on with the progress and install steps anyway. During install, only the first item that finishes within the wait is installed, and the rest are skipped. Failed downloads should be retried properly, and every queued item should install.

The retry loop walks DownloadInfoList and handles every entry with bInitFinished set, whether or not it succeeded. It aborts thDownload if the thread is still alive and then tries to run it again. A .NET Thread can only be started once, so a thread that has run or been aborted cannot be reused. I'll narrow the loop to entries where bIsSuccess is false. To rerun the same work I need the delegate, so I'll keep it in a new downloadWork field, assigned where thDownload is first built in the item's start method. The retry then creates a fresh background thread, named after strFileName, whenever the current one is no longer Unstarted. This reuses the existing download body instead of duplicating it.

In the branch that asks the window to Close, execution currently falls through to resetting ProgressValue and the rest of the flow. I'll return right after scheduling the close. In the install loop, a successful thInstall.Join(1800000) triggers a break, which ends the loop after the first completed install. I'll keep the Join as a bounded wait, drop the break, and keep the 3-second pause so each item installs in turn. Tests should check that a failed download is retried on a new thread without an exception, that downloads which already succeeded are left alone, that nothing runs after the close path, and that every item in a multi-item install list gets StartInstall.